When a per-session volume action fails or throws for an application's audio sessions, the SimpleAudioVolume COM wrappers obtained for that app are never released. They should always be disposed, just like the sessions are. Otherwise native COM references leak on every failed call.

Right now ForEachSession queries a SimpleAudioVolume for each session whose application name matches, awaits the action on all of them, and only then disposes the volumes. The finally block disposes the sessions alone. If Task.WhenAll faults because an action throws, or if QueryInterface fails partway through building the list, the volumes are never disposed. The early-return branch for an empty list has nothing to leak, but every exception path does.

I plan to declare the volumes list before the try block, fill it with AddRange inside the try, and move the dispose loop into finally, ahead of disposing the sessions. That way a failure in the middle of the QueryInterface projection still leaves the volumes already added visible to finally. Assigning a ToList result to a variable declared outside the try would lose any partial results, which is why I want AddRange. The volumes should be released before their parent sessions. A test should make an action throw and then check that every queried volume and every session got disposed. A second test should cover the success path, so that each volume is disposed exactly once.